Our field checks report errors under short opaque codes like AIA, ago or ahd. Nobody can tell which official DSBD/DBKV/DBSO error number a failure maps to. The checks should report the documented error numbers (for example DSBD460), so users and support can look up failures directly.

In this check, the emptiness rule and the allowed-values rule for the field both register a Fehler built from FehlerNummerDSBD.AIA. The rules themselves are fine. The problem is the constant name. AIA says nothing about which official error number it stands for, and the comment repeats the opaque name. The same opaque naming runs through the DSBD, DBKV and DBSO checks. I want to refer to the documented number, DSBD460, directly.

I'll use the renamed enum constant and keep both rules exactly as they are. That includes PruefungInList with its third argument true, and the shared code for the empty and non-listed cases. That sharing is existing behaviour, not something to fix here. The comment gets updated to the new name. The enum itself, and every other check that uses the old constants, has to move at the same time or the build breaks. A test should pin down that an empty value and a value outside ERLAUBTE_WERTE both report DSBD460.